The error-log parser walks the 64 error records using a loop counter named `i1`, and that same counter indexes every row of `global_var.errorTable`. The name says nothing about what it counts, so anyone reading the many `errorTable[...]` lines has to trace back to the loop to see that the index is the record number. I'd like the counter to have a name that says it is the current record, so the row indexing reads plainly. Parsing behaviour and the table contents must stay exactly as they are now.

The parser reads from `binReader` in a while loop that runs while the counter is below 64. On each pass it clears the matching row of `global_var.errorTable` and builds a fresh `parsed_data_error_t`. It then reads the timestamp, alive time, error ID, name string, safety reason, version fields, state, balance mask and temperatures, and adds each value to that row under a fixed key. After that it appends the record to `error_list` and increments the counter. The counter is called `i1`, and it shows up in every `errorTable[i1].Add(...)` call as well as in the loop test and the increment.

Nothing is wrong with how the code runs. The problem is how it reads. `i1` looks like a generic or leftover index, and a reader cannot tell without scrolling whether it counts bytes, characters of the name string or records. It is in fact the record number, and it also picks the table row. Calling it `record` states both meanings: the loop runs over records and each record fills its own row.

I considered turning the loop into a `for` over 0 to 63, or naming the 64 as a constant, since the code hints at both. I'm holding off on those. The comments here explain that the count stays at 64 whatever the buffer length and that a short buffer ends the loop through the exception. Changing the loop's structure could shift which statements run before the exception, and it widens a change that should only be about readability. A plain rename keeps the control flow, the clearing order and the point at which `error_list.Add` runs exactly as they are.

The main risk in a rename like this is missing a spot. The counter appears in the loop condition, in the `Clear()` at the top of each pass, in every `Add` call, including both branches of the safety-reason check, and in the final increment. Every one of these has to change together. I also need to confirm that no other local named `record` exists in this method, or the compiler will report a conflict. `record` is a contextual keyword in newer C# versions, but it is allowed as a local variable name, so I expect it to build. I'll still check that it compiles under the project's language version. Nothing outside the method should refer to the local, so no other file should need to change.

The string keys in the table stay the same, including the trailing space in "Error ID ", so whatever reads `errorTable` sees the same rows and keys. The failure cases I'm leaving alone also stay the same. These are a short buffer ending the loop, and an oversized safety-reason code throwing on the `safeReason` lookup. This change doesn't alter how either of them behaves, and any rework of them belongs in a separate change.

A test should fix the behaviour the rename must not disturb. One case feeds a buffer with full records and checks that each row has the expected keys and values and that `error_list` has one entry per complete record. Another case feeds a buffer that ends partway through a record. It checks that the row for that record is cleared, with only the fields read before the cut, and that the cut-off record never reaches `error_list`. A third case parses twice and confirms the second pass doesn't fail on duplicate keys, because each row is cleared first.